The test fixture exposes the update server's stderr log as a public list. The error-reading callback appends to it under a lock, but tests read it with ToArray and no lock, which is a race. Tests need a thread-safe way to ask whether the server has answered a request for a given path. Matching should be exact, so that one path does not also match a longer path that starts with it.

Today the fixture keeps a public ServerLog list. The ErrorDataReceived handler adds stderr lines to it inside lock (ServerLog). The test that waits for the latest-v2 fetch calls box.ServerLog.ToArray() from SpinWait with no lock. That copy can run while the handler thread is adding a line, which is unsafe for List<T>. The check is also a plain Contains("GET /latest-v2"), so it would match any path that begins with that text.

I'll make the list private as serverLog and add a method, Served(path), that takes the same lock and checks for "GET /" + path + " ". The trailing space ends the match at the path, which probably fits the request-line format the stub server logs. That still needs a quick look at the server's output. A method is better than a locked snapshot getter because callers no longer have to remember to lock or copy at all. The test that reads the log switches to box.Served("latest-v2"). Any other user of ServerLog needs checking, since the public field goes away. The existing test is the check: it waits up to 5000 ms for Served to become true.